The new ShapeMatchDemo WinForms program has no automated coverage. Its smoke, layout and localization command-line modes, and the open/train/find flow of the main window, all work on image files in a folder. The test project can only make in-memory gray shapes, so tests have nothing to feed the program. Tests need real image files on disk: a training image and a rotated, shifted copy with a known pose, each set in its own throwaway folder.

Today the test helper class builds models in memory. Shape makes a gray model, and Place warps it with ProcessCoreNative.AffineTransImageCS onto a background, using a pose from Pose. The demo's tests have to reach MainForm.OpenTrainingImage/OpenSearchImage and the exe's --smoke, --layout-smoke and --localization-smoke modes, and all of those take paths. So the helper needs to write a ShapeImageArray to disk. I'll use System.Drawing, since the demo is WinForms and already depends on it. The catch is copying a one-channel buffer into a Bitmap. An 8bpp indexed bitmap would need a grayscale palette built, so I'll use Format24bppRgb and repeat each gray byte across B, G and R through index x / 3. Rows have to be read with image.Stride, not Width, because source rows may be padded. Each row is written at Scan0 + y * data.Stride with Marshal.Copy, because the bitmap's own stride is also padded.

Every call gets its own temp directory named with a fresh GUID, so tests running in parallel never share files and an empty folder is easy to make for the failure case. SmokeImages writes a-model.png (Shape(100, 90)) and b-rotated.png, which places the model centred at 170,110 with 30° on a 320×240 canvas. The names are chosen so they sort with the model first, which is probably the image the smoke mode trains on. Tests should then check the found pose against that known placement, within about a pixel and a degree.